Several UI tests repeat the same few lines to open an item's popup from the bag: find the slot by icon sprite name, tap it, wait, then wait until the item popup is active. The copies have drifted, since some check that the slot is active in the hierarchy and some do not. Tests should open a bag item's popup by icon name in one consistent way.

In this test, opening the red jewel's popup means projecting `DraggablePanel.ShownList` to `BagSlot`, taking the first slot whose `ItemIcon.Sprite.spriteName` is "Item_RedJewel", tapping its `SlotButton`, waiting 2, and polling until `field.ItemPopup.Control` is active. The jewel attach, upgrade, masterpiece, step upgrade, karma scissors and potential tests repeat this, and `PotentialTests` has its own private `OpenPopup`. The copies disagree. Some also require `gameObject.activeInHierarchy`, and this one does not. A pooled, hidden row that still carries an old sprite could be matched and tapped for nothing.

I'll add one `Play.TapBagItem(icon)` beside `Play.Tap` and `Play.OpenBag`, and it should include the `activeInHierarchy` check. A shared helper in `Play` is better than copying `OpenPopup` from `PotentialTests` because every test can reach it. It should probably fail with a clear message when no visible slot matches, not a bare `First` exception. Each call site, including this one, becomes a single call, and `OpenPopup` goes away. The existing tests that follow it, such as tapping `BtnJewelAttach`, check the helper.